On a machine with a comma decimal culture, such as German, reading the temperature display ratio from the settings file misreads or rejects "0.25". The ratio should parse the same in any culture, so that the saved settings round-trip unchanged.

Today the TemperatureDisplayConfiguration constructor calls float.Parse(ratio.Value) with no culture. It therefore follows the current culture's decimal separator, and the doc comment even says so. The settings file always stores the ratio with a decimal point. Under de-DE, "0.25" then parses wrongly or throws, depending on how the group separator is treated. The fix is to pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'm choosing this over normalising the string by hand, because the file format is fixed and InvariantCulture states that directly. The comment gets updated to say the decimal point holds whatever the culture.

A missing ratio element still throws, and having the element still turns the display on. I leave both alone. The test should set CurrentCulture to de-DE and build the configuration from a ratio of 0.25. It should then check that saving writes "0.25" back. That only passes if the writer emits the loaded Ratio instead of a fixed value. The writer's number formatting under de-DE probably also needs a look.